Claiming the free-gold reward from the gift box does nothing useful today. The player sees the free-gold popup, picks the Tapjoy option, and no offer wall opens, so the reward cannot be earned. Picking that option should open the Tapjoy offer wall, with all dialogs closed afterwards and no exceptions raised along the way.

In the manager's enable path, this class registers a listener for the server-time update and one for the buy-points request, JALVEDOR.NC.Manager.Sop.MSG_REQUEST_BUY_POINTS. Before any shop callback arrives, it sets up the stash container. Nothing in it listens for the gift box's free-gold request, JALVEDOR.NC.Manager.GiftBox.GIFTBOX_REQUEST_REWARD_FREE_GOLD. That request is probably sent from the free-gold popup's Tapjoy button, so it currently goes nowhere. LaunchFreeGoldOfferWall already exists here, so I am subscribing it alongside the buy-points listener rather than having the popup call the SDK directly. Keeping the route through the notification center keeps the UI unaware of the SDK.

I need to mirror the subscription in the teardown block that runs when _IsEnable is set, next to the buy-points RemoveListener. Otherwise a re-enabled manager might receive the request twice, or a dead one might receive it. I should still check that the method takes no arguments, to match the parameterless AddListener overload. The end-to-end test can notify GIFTBOX_REQUEST_REWARD with reward id 3 and wait for FreeGoldPopup, then call OnButtonTapjoy. It should assert that the only plugin call is exactly TapjoyOfferWall, that no dialogs remain loaded, and that no exceptions were raised. The collector test elsewhere moves off id 3 to 9, probably because id 3 is now the free-gold reward.